The dev tools overlay has an API tab with a Login button, but no test checks that pressing it logs in against a running game server and leaves the session holding a token. It needs coverage so that the in-game debug login path cannot silently break.

The other DevToolsGameTests drive the overlay through GUI clicks and frames. The Viewer keeps user_name and password fields and has an API tab whose Login button should reach the server through HttpClient. No test goes end to end from that button to GameSessionManager holding a token. I want one that starts a GameServer accepting ("user", "pw"), points a fresh HttpClient's host at it, makes the Viewer visible with matching credentials, clicks "API", runs a frame, clicks "Login", runs a frame, and then waits with Until for hasToken(). The login is asynchronous, so a single assertion right after the click would probably flake.

Cleanup is the main risk. The session manager is a shared singleton. A leftover token would make later tests pass or fail by chance. So the finally block stops the server, destroys the HttpClient object and calls removeToken, even if the wait times out. World.Reset at the start keeps earlier state from leaking in.